The Initialize-* model-builder cmdlets, such as Initialize-NamespaceManagementNetworksVsphereDVPGNetworkUpdateSpec, name their verb through the wrong PowerShell verb group. They need to build and register correctly under the approved Initialize verb. Their cmdlet names, aliases and output types must stay the same.

The Cmdlet attribute on InitializeVcenterNamespaceManagementNetworksVsphereDVPGNetworkUpdateSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verbs, so the matching constant is VerbsData.Initialize. As far as I know, VerbsCommon has no Initialize member, which means this reference probably fails to compile. The fix is to point the attribute at VerbsData. That constant still resolves to the verb "Initialize", so the cmdlet name, the Initialize-Vcenter… alias, ConfirmImpact.None and the OutputType all stay as they are. A bare "Initialize" string would also work, but the typed constant keeps the verb tied to the approved-verb list.

The same mistake appears across the other Initialize cmdlets in this namespace, including the EsxHosts*, ContentTypeOvf*, StdDynamicID and VchaPlacementSpec builders. I will sweep the whole module rather than fix one file, and I still need to grep for any remaining VerbsCommon.Initialize. A test should confirm that the project builds and the module imports without an unapproved-verb warning. It should also check that Get-Command resolves both the Initialize-NamespaceManagementNetworksVsphereDVPGNetworkUpdateSpec name and its alias.